The camera rig component hardcodes the scene object names it looks up (screen plane, pocket hinge, film group, webcam, lamps, screen light and so on) and many lighting and effect tuning numbers, such as glow range and spot angle, lamp range and intensity, glow response speed, selfie dimming, barrel limit, sample interval and idle frame count. The project keeps these in a shared constants class, so the literals here can silently drift from it whenever a prefab is renamed or a value is retuned. The component should take these names and values from that single shared source, and it must behave exactly as it does now.

Right now the setup code finds every part of the rig by a string literal passed to FindDeepChild: "screenplane", "PocketHinge", "FilmGroup", "ScreenGroup", "ScreenHinge", "RedLight", "WebcamGroup", "webcamglass", "recordlamp", "webcamlamp", "RedLight2", "tallyFront" and "ScreenLight". SetupScreenGlow sets a 150 degree spot angle and 1.3 range on both the Light and its HDAdditionalLightData. The lamp setup uses 0.02 for range and 0.1 for intensity. The glow update smooths with an exponent of -10, uses a 0.1 floor, a 0.0001 brightness threshold, a 60 multiplier, and in camera mode halves intensity and caps it at 3. The raw probe resamples every 0.08 seconds, barrel distortion is capped at 0.2, and camcorder render targets are released after more than 120 idle frames.

The trouble is duplication. This file already reads Constants.Visual.LampColor, so a shared constants home exists. As far as I can tell it already has entries for these names and numbers, because nothing else needs to change for this to compile. Still, I need to check each entry's value against the literal it replaces. If a prefab object is renamed, or someone tunes the glow in Constants, this file keeps the old literal and the lookup quietly returns null or the look diverges. Reading from Constants.Assets and Constants.Visual removes that drift.

I could instead pull the values into private consts at the top of this class. That would tidy the file but keep a second copy of each number, which is the problem I am trying to fix. I also won't convert every literal. The L(lo, hi) effect ranges, the 10 degree inner spot angle, the 0.1 lumen glow intensity set in SetupScreenGlow, the local glowGateEdge of 0.6 and the "Camcorder" shader name stay inline. They are either per-effect curves or local to one spot, and moving them is a separate decision. While I'm in TryCreateCamcorderMaterial I'll rename the local sh to shader for readability. That changes no behaviour.

The subtle parts are in the glow update. The exponent was written as -10f, so I have to negate the response-speed constant, not store a negative speed. The brightness gate compares with >= against what was 0.0001. The constant I'm pointing at is named ScreenGlowDarkPeak, which reads more like a threshold for a dark feed than a divide-by-zero guard, so I must confirm its value is the same 0.0001. If it is larger, dim feeds drop to the white floor tint, which is a visible change. The selfie scale and max replace 0.5 and 3, and the floor replaces 0.1 in both the default and the Mathf.Max. The idle release keeps its strict > comparison, so only the count comes from the constant.

Lamp intensity is used in both the HD branch, in lumens, and the plain Light fallback. Both have to read the same constant, as they read the same 0.1 today. The range is shared the same way between Light and HDAdditionalLightData, for both the lamp and the screen glow. Beyond this file, the main follow-up is that the asset name constants must keep matching the prefab hierarchy exactly, including case, because FindDeepChild is probably a case-sensitive name match.

A test should load the rig prefab and assert that each reference resolves as before. That covers the screen renderer, wallet, circles, shell and webcam animations, the screen hinge, the red lights, the lamp and tally renderers, the back camera anchor and the screen glow light. It should also drive the glow update with a known feed colour, both in camera mode and out of it, and a near-black colour, and check the tint and intensity match the old formula. Finally, it should check the lamp and glow range, spot angle and intensity values.